In the title screen's player-selection popup, cancelling the rename prompt, or confirming the same name, leaves the popup inactive, so the player cannot continue using it. Also, when the DLC popup is open, the reported active-window rectangle belongs to a window underneath it rather than to the DLC popup.

In the rename coroutine, the text-entry window is disposed, and then on `exit` or an unchanged name (`info.name == final_name`) the coroutine yields break right away. The success path presumably reactivates `select_player_popup_window` later, but this early return never does, so the popup stays deactivated and stops taking input. I'll wrap that early return so it calls `select_player_popup_window.activate(true)` first. I still need to check that the later path doesn't reactivate it a second time in a way that conflicts, and whether the popup could be null at that point.

The rectangle getter is meant to check windows from the topmost down, but `popup_dlc_window` is checked after options, new-game, the select-player popup and bookmarks. So when one of those is open underneath it, the DLC popup's rectangle never wins. The DLC popup probably sits above all of them, so I'll move its check to the front. Tests should cover two things: cancelling a rename leaves the popup active, and with both the DLC popup and another window open, the DLC popup's rectangle is returned.